SystemsManager keeps a second hand-written list of every system it creates, only so that it can free them all when the scene is torn down. Each new system has to be added in two places, and forgetting the second one means its arrays are never released on destroy, with no warning. I want every system the manager creates to be cleaned up on destroy automatically, so that adding or removing a system takes one edit. The update order and per-frame behaviour must stay exactly as they are. Drop the public accessors nobody needs.

Right now Init builds every system through a static Create helper that only calls OnCreateManager and returns the instance. After that it fills two arrays by hand. updateOrder holds the eight systems that run each frame: input, heroes, zombie targets, zombie movement, zombies, damages, hero transforms and zombie transforms. allSystems repeats all nineteen systems, and only OnDestroy uses it, to call OnDestroyManager on each one. The two lists are kept in step by nothing but care. A system that is created but left out of allSystems never disposes its native arrays. With the systems now moving to a shared base that disposes everything registered through Add, that leak is the only way left to lose memory here, and it is silent.

The cause is that registration is kept apart from creation. Every system already goes through Create, so that is where it should be recorded. I'll make allSystems a readonly List that starts out empty, make Create an instance method that adds the system to it, and let OnDestroy loop over the list and then clear it. I considered keeping the hand-written array and adding a debug check that compares it with what Create produced. That would catch the mistake, but it still asks for two edits, so the list is the simpler fix.

With creation now recording the system, the temporary locals for the per-frame systems have no other use, so I'll build those systems inline in the updateOrder initializer. The order of that array stays the same, so the frame order stays the same. The creation order does shift a little: MoveZombiesSystem was built before UpdateHeroesSystem and will now be built after it. OnCreateManager probably only allocates, so this should not matter, but I'll check that no system reads another one during creation. Destruction now follows creation order instead of the old hand-picked order. That order was already nearly the same, and dependency.Complete() runs before anything is disposed, so no job should still be touching the arrays.

Two edge cases come from dropping the null guard. If OnDestroy runs on a manager whose Init never ran, the list is empty because of its field initializer, so the loop does nothing. This matches what the old null check did. If OnDestroy runs twice, the Clear after the loop stops a second OnDestroyManager call on already-disposed arrays, which is the job the old "allSystems = null" did. The list exists before Init does any work, since field initializers run first.

With allSystems in place, the TargetAreasSystem and MoveZombiesSystem properties were only kept so their instances could go into the two arrays. I'll drop them and keep the TargetAreasSystem creation as a bare Create call. Callers probably reach these two only through the manager's update loop, but I still need to search the project for SystemsManager.Instance.TargetAreasSystem and MoveZombiesSystem before I remove them. I'll also shorten the class summary, since it no longer needs to describe the wiring.

A test should check these things. Every system built in Init receives exactly one OnDestroyManager when the manager is destroyed, including a system added later through Create without any other edit. A second OnDestroy call disposes nothing again. Destroying a manager that never ran Init does not throw. The update sequence still runs the eight systems in the same order, with each job chained into Dependency as before.